Canvases spawned by this UI component can wake before they are given their camera layer and world camera. A dialog's logic may then start up with the wrong layer or no camera. Canvases should be fully set up by the time they first wake, whether they come from the UI pool or are newly made.

Today a pooled canvas is parented under this object right after TrySpawnFromPool, and a fresh one is built with AddPrefabAsChild. Only after that does the code call SetLayerRecursively with cameraInfo.layerIndex and assign worldCamera. The UI pool's parent object is being made inactive so that pooled dialogs stay asleep while they sit in it. That means the reparent is the moment a pooled canvas wakes, and with the current order it wakes before its layer and camera are set.

I will set the layer and camera first and parent under transform afterwards, with worldPositionStays false as before. For the non-pooled path I will use a plain Instantiate and parent it at the same later point, so both paths follow one order. Building the fresh one as a child would wake it under this object before setup. The unparented Instantiate probably still wakes an active prefab at the root, though, so I need to check that this path is acceptable. The comment I add will only describe the pooled case. A test should drive a pooled dialog, such as the vending machine confirmation, and check that its logic sees the right camera when it wakes.